The crash handler uses its "max exceptions to send in a row" limit as the cooldown value in seconds, both as the initial default and as the fallback when the server response can't be parsed or the log file upload ends. These are two unrelated settings that happen to share the number 10. The cooldown should have a default of its own, so that changing the batch limit no longer silently changes how long the handler waits.

Right now `k_MaxExceptionsToSendInARow` does two jobs. It caps how many exceptions go out in a row. It is also the seconds value for `cooldownInSec` when a send starts, the return value when parsing the first json fails, and the final return after log files are uploaded. Both uses mean 10 today, so nothing looks wrong. But anyone who tunes the batch cap would also change the retry and wait timing without meaning to, and a reader can't tell that the cooldown fallback is deliberate.

I'll add a separate constant, `k_DefaultCooldownInSec`, set to the same 10. I'll use it in those three cooldown spots and leave the batch-limit uses alone. Keeping the value at 10 means there is no change in behaviour. The point is only to pull the two meanings apart. The server-supplied cooldown parsed from the response should still win when it is present. I'll check whether any other place returns the cap as a cooldown. A test should check that a parse failure and a normal upload path both give the default cooldown, and that the exception batching count is unchanged.